In MainViewModel, the doc comment that explains how LoadSettingsFromService restores settings sits above ApplyEnvironment instead, stacked on that method's own summary. Readers and IntelliSense get the wrong text for both methods, so the restore contract is easy to miss. Each method should carry its own comment.

Right now two summary blocks sit back to back above ApplyEnvironment. The first says that _isApplyingSettings stays true for the whole restore, that a finally block clears it even if a setter throws, and that a missing or unparseable value keeps the property's current value. That describes LoadSettingsFromService, which sets _isApplyingSettings to true at its start. ApplyEnvironment only points the settings at the chosen storage folder and then calls LoadSettingsFromService, so the first block has ended up on the wrong method. Having two summary elements on one member is also probably why the tooling output is confused.

I'll move that block, with its wording unchanged, to sit directly above LoadSettingsFromService. ApplyEnvironment keeps only its own summary. I'm not rewording anything, because the text is correct once it's in the right place. No behaviour changes, so a test has nothing to check. I'm also fixing the ScanExecutor summary elsewhere so it says plainly that the work runs at once and that the description is only a label.